The tender screen can't show or handle most of its payment types. Only cash and cheque have working frames. Gift voucher, card, credit, due bill, wallet/UPI and NEFT have no layout, no details grids and no way to carry their amounts and details into the tender grid, so these tenders can't be taken at checkout.

Each of these frames should look and tab like the cash frame. Card details should be entered row by row. Gift voucher serials and coupon denominations should be checked and totalled. NEFT and gift voucher entries should be stored on, and read back from, the chosen tender row.

Today the form lays out its cash and cheque frames over PanCash. The other tender panels (PanGiftVoucher, PanCard, PanCredit, PanDue, PanWallet, PanNeft) and their controls get no such treatment. Probably the form's load and key handling already call per-frame setup routines, a set-text helper, the service charge calculation and the denomination checks, and these now have nothing behind them. The tender grid already keeps its data by column position: 1 for the shown amount, 3 for the account code, 13 for a reference, 17 for the tender amount, 18 for serial details, 21 and 22 for account flags and name, and 31 for a lock. Whatever I write has to read and write those same positions.

Writing six near-identical layout blocks would be brittle, so I'll use one shared routine. It takes the panel, an array of rows (a caption, a box, and optionally a second box beside it), the Yes/No buttons, and an optional control to fill the space left below. It puts the panel exactly over PanCash and centres the rows on the width of the first row. It stacks the rows from PanelTop_Post and numbers tab indexes as it goes. It pins No to the bottom right and Yes just left of it. The grid or QR picture underneath gets whatever height is left, clamped at zero so a short panel never gets a negative size. A second small helper sets up the detail grids with the user colours and captions, so the card and gift voucher grids look the same.

The card grid has six fixed caption rows (card no, auth no, slip no, customer name, expiry, bank), with the caption column read-only. Enter moves to the next visible row's value cell. After the last one, focus goes to CmdYes_04. Wallet gets a zoomed QR picture. I'll add the UPI terminal options 6, 7 and 8 as a named enum instead of bare numbers.

For the denomination grids, row 0 is a hidden placeholder, so every loop starts at row 1. Coupon entry refuses a serial that is already in the grid. A coupon with no serial merges into an existing row of the same value that also has no serial. Otherwise it adds a row carrying the account's id, and it keeps the row's current count in TxtCouponCount.Tag for the count typed next. A gift voucher serial is refused if it is already entered. It is also refused if Mast_Gift_Voucher_Serial has no row for it or its balance (value less value used) is not above zero. If valid, it gets a row holding its code, and the balance is offered in TxtGiftVoucherValue.

For storing the data, gift voucher serial rows go into column 18. Rows are joined with "zyxwv" and cells with "edcba", which are unlikely to appear in real data, and blank-value rows are skipped. Reading them back resets the grid to its single placeholder row before adding. For both NEFT and gift voucher, a zero amount blanks columns 17 and 1 (and 18 for gift voucher), so clearing a tender really clears it. Every save ends with CalcTotal(0) so the bill totals follow. NEFT's account box is enabled only when column 21 is non-zero and column 31 is empty. The call sites of these routines still need a look to confirm they match.

Tests should check that each frame lands on PanCash's bounds with sequential tab order and the buttons in the corner. They should check that the serial text round-trips through the two separators. They should check that a duplicate coupon serial or gift voucher serial is refused, and that an unknown or spent voucher is refused. They should check that coupon rows with the same value and no serial merge. Finally, a zero NEFT or gift voucher amount should leave the tender row's amount cells empty.